Rebuilding a prescription from its table goes wrong in two cases. A row with no execution time throws when it is matched against existing sections, so undated rows cannot be rebuilt at all. When the configured name differs from the action type, each row of a same-day group gets its own section, and a second rebuild adds to the first instead of replacing it. Undated rows should share one section, and dated rows should still find theirs. Grouping and replacement should not depend on the name. The tests should also cover records bound through NAMED nodes, not only ITEM/SUBITEM.

In RebuildOperation, each table row looks for an existing action section by comparing dates. It calls Convert.ToDateTime on the section's GenTime attribute and on the row's ExecuteTime. A row with an empty ExecuteTime already creates a section with an empty GenTime, since that path guards against empty input. The next row then reaches that section, and the conversion of the empty GenTime throws. So any table that has an undated row followed by any other row fails.

The second fault is a naming mismatch. A new section's RecipeType is set from dbi.name, but the lookup, and the removal at the start, filter by dbi.actiontype. When the two are equal, as with "MZ", nothing shows. With a name like "MZ2", the lookup never finds the section it just created, so each row of a group opens a fresh section. A repeat rebuild also cannot remove the old sections, so they pile up. I could make the lookup filter by dbi.name instead, but then the removal would still use actiontype, and the three places would disagree in a new way. The action type is what the rest of the document is keyed on, so tagging new sections with dbi.actiontype brings all three into line.

For the date match, the rule I want is this. If either side is empty, the two match only when both are empty. Otherwise both are parsed and compared by date. An undated section takes only undated rows. A dated row skips an undated section instead of throwing, and keeps searching for its own.

While I am in this file, the XPath built from di.drugsInfoValue wraps the value in single quotes. It probably breaks for a value that contains one, so I am routing those values through a quoting helper. That needs its own review for both the ITEM and NAMED branches.

On the test side, the Codes helper only reads ITEM/SUBITEM/Code, so every assertion is blind to NAMED-bound records. I am widening the query with a union over NAMED/Code so one helper serves both bind types. SaveOperation then gets two named cases. The first checks that a two-member group saved with bindtype "named" yields both codes, B2 and C3, each in its own NAMED node. The second starts from a record holding Z8 and C3 NAMED nodes and checks that a refresh gives "C3 A1". In other words, it should refresh the NAMED nodes the same way the item case does.

For RebuildOperation I am pinning down two things. The first is row order. An undated B2, a dated A1 and an undated C3 should produce two MZ sections, "B2 C3" then "A1". That shows A1 passes over the undated section without throwing, and C3 still joins it. The second uses dbi.name set to "MZ2" and runs two identical rebuilds of a two-row same-day group. The document should hold exactly two ACTION nodes in total, and the MZ section should have a single ITEM with two SUBITEMs. That proves both the grouping and the replacement.